The cache in CreateProxy is a plain Dictionary that is read outside any lock while other threads may be writing to it under the lock. Concurrent reads during a write can corrupt the lookup or throw. Every access to the cache should be properly synchronized.

Right now CreateProxy does a first TryGetValue on the cache dictionary with no lock, and only takes lock (this) for the second check and the insert. The field comment says as much: read outside the lock, written only inside it. A Dictionary<Type, SAPConsumerProxyCachedData> is not safe for a reader running at the same time as a writer. A resize during Add can make an unlocked reader see inconsistent buckets, return wrong results, loop, or throw. The lock-free fast path was meant to save lock cost on hits, but it is only valid with a collection built for concurrent reads.

The smallest fix is to put the first lookup under the same lock, store the result in a local found flag, and keep the existing locked second check and insert. I could swap in a ConcurrentDictionary or merge everything into one locked block. I keep the current shape so the create-and-store path is untouched. The field comment has to change to say reads and writes both happen under the lock. A test should run CreateProxy for several proxy types from many threads at once and check that no exception occurs and each type gets a single consistent cached entry.